Three settings for the "obrazo treetab" feature start out empty on a fresh install: the output table name, the parent flag and the print flag. Users must fill them in by hand before the feature behaves sensibly. These should ship with usable defaults: output table suffix "_treetab", parent "N", print "Y".

Right now obrazo_treetab_outtab, obrazo_treetab_parent and obrazo_treetab_print are user-scoped string settings whose DefaultSettingValueAttribute is an empty string. So until a user saves something, the getters return "". The code that builds the output table name or reads the Y/N flags probably either breaks or quietly picks a behaviour nobody meant. The fix is to give each setting a real default: "_treetab" for the output table, "N" for parent, "Y" for print. I am not adding fallback logic at the call sites, because this keeps the defaults in one place.

This class is generated from the project's settings file, so the same defaults have to go into the Settings.settings entries and the app.config userSettings block as well. Otherwise regenerating the class will bring back the empty values. Users who already saved these settings keep their stored values; only fresh configs pick up the new defaults. A test should check that a reset settings instance returns "_treetab", "N" and "Y".